On a fresh install, before the player has opened Settings, sound effects play at volume 0, so the game is silent until someone moves a slider. Unset SFX and music volumes should count as full volume. Separately, when no ad unit is configured, the "Back to Main Menu" button on the high score screen should still go straight to the main menu, with nothing else happening. Screen zoom should also move the camera only slightly forward along its depth axis, not away from the scene or by a large jump.

`MainMenuScript.Start` and `SettingsManager.Start` read "SFXVolume" and "MusicVolume" with `PlayerPrefs.GetFloat` and no fallback. When the key was never saved, that returns 0, so the camera's AudioSource and both sliders start at zero. The tests have been asserting that behaviour: the job tests expect "PlayOneShot: select (volume 0, pitch 1)" and "missed (volume 0, ...)". The fix is to pass 1 as the default at every read, instead of writing a default preference on first launch. That way a value the player saved still wins, and nothing gets stored behind their back. Other scripts that read these keys probably need the same default; I'll check. The two expectations then become volume 1.

For the high score screen, I'll add a case that starts "HighScore", clears `AdManagerClass.adUnitId`, waits, clicks BackToMainMenu and waits 2.5 seconds. The whole printed output must be exactly "Application.LoadLevel: MainMenu" plus a newline. That pins down two things: the menu loads at all, and no ad request or other side effect is logged when no ad unit is set. The back-button or ad manager path may still need a guard for the empty id. That depends on how it behaves today, which I still need to check.

The zoom test currently only asserts that the camera moved after 0.2 seconds and came back to rest by 0.6. I'll tighten it to require the camera's z offset from rest to lie between 0 and 0.125. That fixes both the direction and a bound on the size of the zoom movement at that moment.